The 系统还原 (system restore) page methods on maint.aspx and backup.aspx should refuse anyone who is not a system admin and answer with 没有权限. Restoring replaces the whole site, so an ordinary or anonymous user must never trigger it. A test should guard this.

The test class already covers 系统清理 on maint.aspx: it checks that old files are removed and that the action is written to Logs/admin.txt. Nothing yet checks who may call the restore. Both restore entry points are callable page methods, maint.SysRestore and velleno.web.Backup.SysRestore. Either one could probably be reached by a user who is not an admin unless it checks the caller. I want a test that runs both inside a maint.aspx request with an empty principal. It should call each with a file name, "a.zip", and expect 没有权限 in the answer. If the guard is missing or comes too late, the restore would start on a file that is not there. In that case the answer would be something other than 没有权限, and the test fails.

Some ordering matters here. The principal has to be set inside the request callback, because the check probably reads the current user there. I capture both answers before asserting. I reset the principal to "admin" straight after the request so later tests are not run as nobody. Covering the old backup.aspx path along with maint.aspx matters, because leaving one entry point open would defeat the check on the other. If the test shows that either method lacks the check, that method will need one.